Saving a maintenance request has two faults. When the settings lookup returns nothing, for example because the settings table is missing, the save fails instead of going through. When several recipients are queued, each later email carries every earlier recipient's fields as well as its own. Each queued email should describe only its own recipient, and a missing settings table should not stop a request from being saved.

In the email-sending method, szSettings comes back from the settings query. When that query fails or returns no rows, it is probably null, so the foreach over it throws before anything is queued. I'll loop over an empty array in that case. The method then builds no EmailQueue entries and the save can carry on. I prefer this to an early return because the code after the loop should then still run unchanged.

The second fault is in the loop over eql. szMain is only ever appended to, so the second email's payload still holds the first email's EmailQueueDate, To and Subject fields. Clearing szMain at the top of each pass fixes that.

A test should capture what SendMaintenanceEmails returns for a request with two recipients. It should decrypt each queued payload and check that each one holds exactly one EmailQueueTo. The test should then rename the settings table out of the way, save a request, restore the table, and then check that the row is still stored.